When a user in the CAD view opens the layer chooser and picks a layer, the selection is never applied. The screen returns but nothing happens. Picking a layer should reach the layer-selection completion handling so the chosen layer is actually used.

Right now the layer chooser is opened in layer-choice mode by putting c_ActivityChoiceWithLayer in the extra keyed by StringTable.GetString2(696). The request code given to StartActivityForResult, though, is c_ActivityChoiceColor, which is the colour-choice value. BaseActivity routes results to SelectLayerCompleteProc by request code, so a layer result that comes back tagged as a colour request probably never reaches the layer handler. The comment even admits that the mode extra and the request code are separate values.

I'll keep the mode extra as it is and pass BaseActivity.RC_TABLE_SELECTLAYER as the request code. The result then arrives under the code that BaseActivity already maps to the layer completion proc. I'm not adding a local dispatch in this class, because that would duplicate BaseActivity's routing. I'll also fix the comment so it states the real pairing. The survey code picker is moving to BaseActivity's RC_ codes in the same way. I still need to check whether c_ActivityChoiceColor is used anywhere else.

A test should open the chooser, return a layer, and confirm that SelectLayerCompleteProc fires with that layer.